In the label-printing branch for Entidad 268, the local variables that hold the selected grid row's cells have names that do not match their contents. Cell 8 holds a type that is compared against "RETORNABLE", yet it is stored in a variable named for a user. Cell 1 is a job, not a part number. Cell 7 holds observations, not label part notes. Anyone reading or maintaining this loop is misled. Please give these variables names that describe what they hold, with no change to what gets printed.

For each selected index in chkColum, the loop reads several cells of grdEtiquetasOCE into locals. Cell 8 goes into strUsuario, although the next statement tests the same cell against "RETORNABLE" to set blnDefaultCOOFlag, so it is plainly a type. Cell 1 goes into partenum, and cell 7 goes into NotasEtiquetaParte, where "&nbsp;" is mapped to an empty string. The nearby comment says only cells 2 and 5 reach the print call. That makes these names purely misleading documentation, and fixing them is the whole job. I rename strUsuario to strTipo, partenum to strJob, and NotasEtiquetaParte to strObservaciones. That matches the str-prefixed style of strDescripcion, strIngeniero and strTag.

I considered deleting the unused reads, since the comment says their values are never used afterward. I am keeping this to naming only, so the change stays behaviour-neutral and easy to review. Removing dead reads can be a separate step once I confirm nothing later in the method depends on them. The declarations at the top of the block move with the renames. strTipo stays declared without an initializer, as strUsuario was; it is assigned at the top of every iteration. The "&nbsp;" normalisation keeps its exact form under the new name.

I still need to check the rest of the method for any later use of the old names. The compiler will flag any I miss, because these are locals. A test should pin down that, for a given selection of rows, the label request sent to the printer is byte-for-byte the same as before.